On the Chinese-medicine plan grid (dgveInterChsPlan), clicking an action cell only works when the click lands exactly on the icon. Clicking elsewhere in the cell does nothing. This is unlike the Western grid, where a click anywhere in the cell triggers the action. It should behave the same way here.

The designer hooks dgveInterChsPlan_CellClick to the grid's CellContentClick event. For these image columns, the cell's content is just the icon, so the handler runs only when the click hits that glyph. The doc comment on the handler says so outright and contrasts it with the Western grid's CellClick. Users clicking the padding around the icon get no response, which feels broken next to the other grid. The fix is to subscribe the same handler to CellClick instead. I won't widen hit-testing inside the handler or enlarge the icons. That keeps the handler's signature and body untouched, since both events use DataGridViewCellEventHandler.

Because CellClick also fires for clicks outside the action columns and on header cells (negative row or column index), I still need to check that the handler guards its column and row checks. Previously CellContentClick may have masked a missing guard. The handler's comment also needs updating to say it's wired to CellClick, as on the Western grid. A test should confirm that a click in an action cell away from the icon triggers the action, and that header clicks or clicks in non-action columns do nothing.